The calibrator misbehaves when the sensor link is flaky or nothing is connected yet. Several situations should be handled quietly and correctly instead:

- Connecting in factor mode to a sensor that does not answer.
- Confirming Settings while the link is down.
- Exporting a report before any connection.
- Writing compensation with no sensor.

Also:

- Reconnect attempts should be paced.
- The threshold writes should really be spaced apart.
- Report files should open as the format they are saved in.
- The chart picture should be embedded as the right image type.
- Failures in address change and similar actions should be shown to the user, not swallowed.
- The window title should only mark a level after an actual login.

Today a lot of this form assumes the sensor answers. In the connect path in factor mode, reading holding register 5 is unguarded. A silent sensor throws there, before the polling and countdown ever start. I want that read wrapped and the failure ignored. The first poll then finds the sensor missing, starts the countdown and reconnects once it answers.

The recovery itself is started with Task.Run, so RecoverConnection runs on a thread-pool thread while it touches the serial port and the controls. I want to call it directly instead. It then runs on the UI thread until its first await and resumes there after each delay, beside the countdown. The two still coordinate through retry and the token. In the probe loop, a ReadInfo that fails leaves retry set and the loop spins straight into the next attempt. A one-second delay when retry is still true paces the probes.

The Settings OK handler has three problems:
- It writes the three alarm thresholds using settingsthreshold whenever the port is open and retry is false. If the dialog was opened while the link was down, those thresholds were probably never read, so it dereferences null once the link comes back. I'll require settingsthreshold to be non-null as well.
- The Task.Delay(500) calls between writes are never awaited, so the writes go out back to back. Making them Wait() gives the intended spacing. Blocking the UI thread for that short pause is acceptable, and Task.Delay does not need the context, so there is no deadlock.
- Each OK replaces Picture_Logo.BackgroundImage with a new Bitmap and never releases the old one, which keeps its file open. I'll dispose the previous image after the swap.

The report export breaks before the first connection. plotView1.Model is null then, so taking Series[0] throws. I'll fall back to an empty point list, and the chart sheet simply stays empty. The PNG export likewise falls back to plotModel. Two mismatches exist there:
- The workbook is an XSSFWorkbook, yet the file is named .xls. That should be .xlsx.
- The chart bytes come from a PNG exporter but are added as PictureType.JPEG. That should be PNG.

Several catch blocks are empty. The address-change handler and the later handler that already has rm and ci at hand should show ex.Message in an error box. The compensation write should mirror its success feedback on failure: show the error resource in Image_Comp for 2 s, clear it, and re-enable Button_CompOK. Otherwise the button probably stays disabled after a failed write.

Two small fixes remain:
- The title suffix is appended after the login dialog whatever happened. I'll move it into the branch that handles a successful login, so a cancel leaves the title alone.
- MonitorClosed disposes the monitor field, which may already point to a newer window. Disposing the sender is the one that actually closed.

The second form with the same settings logic needs the same null guard, logo disposal, real delays and guarded factor read. Settings' CheckDisconnect also has to stop polling once that form closes.

Tests should pin down several behaviours:
- In factor mode, connecting to a stopped sensor shows the countdown, then fills in the serial number once it continues.
- Settings opened during an outage and confirmed after recovery raises nothing.
- Clicking compensation before connecting shows the error picture, then clears it and re-enables the button.
- The COM refresh keeps the user's chosen port.